The loader expects the general section of the configuration file to be called "common". Configuration files now name that section "Settings", so startup fails. It logs that the general section cannot be found and refuses to continue. The tool must read showDialog, showExcel, rebuild and exportItems from the "Settings" section. Every other section must still count as a required export section, and "Settings" must not be treated as one. The existing error messages and the defaults for empty values stay as they are.

The configuration loader first checks that the parsed INI data has a general section and stops with a logged error if it does not. It then reads showDialog and showExcel, defaulting to 1 when the value is an empty string. It reads rebuild with a default of 0 for an empty value, and it insists that exportItems exists. Last, it collects every section other than the general one into sectionsRequired, and each of those is processed afterwards. The general section's name is hard-coded as the literal "common" in every one of these places. A file whose general section is headed "Settings" therefore fails at the very first check, which is the failure being reported.

I could accept both names or pull the name into a constant. The file format is now defined with "Settings", though, so I am only renaming the literal everywhere it appears. The place that matters most is the exclusion filter that builds sectionsRequired. If I changed the lookups and missed that filter, "Settings" would be treated as an export section and "common" would be skipped for no reason. The error texts do not quote the section name, so they can stay as they are. Pulling the repeated GetKeyData calls into one variable would tidy things up, but that is outside this task.

The edge cases behave as before. If a key is missing, its null-propagated Value goes into Convert.ToInt16. The null checks for showDialog and showExcel only run after that conversion. For rebuild, the missing case is never handled explicitly, and it depends on how Convert treats a null string. I am leaving that ordering untouched. Section names are compared with exact string equality in the filter, so "settings" in lower case would probably not match there. How ContainsSection and the indexer handle letter case depends on the INI library and still needs a look. Old files that use "common" will now stop with the "general section not found" error.

Anything else that ships or produces a configuration file probably has to change its header too. That means sample configs, installer defaults and the documentation. I should search the project for other uses of "common" as a section name.

A test should load a config with a "Settings" section that sets showDialog=0, showExcel=1, leaves rebuild empty and includes exportItems. It should check that bShowDialog is false, bShowExcel is true and bRebuild is false. It should also check that sectionsRequired holds only the export sections. A second case should confirm that a file with only "common" is rejected with the general-section error.